When a user types a description that spans several lines for an education or experience entry, the entry breaks. Only the first line of the description comes back when the entry is reopened, in its summary button, and in the Notes of the generated CV data. The remaining lines are lost or spill into the saved file as stray lines. Multi-line descriptions are common in a CV, for example bullet-style duties, so they should survive saving and reloading intact. The same line breaks should appear everywhere the description is shown or used.

Each education or experience entry is saved as a small text file with one field per line. Index 9 is read with Substring(12), which strips the "Description " prefix. The save routines in the education and experience forms build that file by joining the fields with "\n" and appending txtDescription.Text as it stands. A description that contains line breaks therefore takes up several physical lines. When the file is read back, eduLines[9], lines[9], or eduData[9] and expData[9] in this helper class holds only the first of them. The rest become extra entries past index 9, and nothing reads those.

My fix is to keep the description on a single physical line by encoding its breaks when saving and decoding them on every read. On save I turn "\r\n", then a lone "\n", then a lone "\r" into U+2028. The order matters: replacing "\r\n" first makes a Windows line break become one separator, not two. On read I turn U+2028 back into Environment.NewLine. I prefer this to an escape such as a literal backslash-n, because that could clash with text the user actually types. Changing the file format to something structured would be cleaner but means rewriting every reader and writer. U+2028 is unlikely to be typed into a textbox, and it leaves the field layout and existing files unchanged. One thing I still need to check is how the arrays are produced. If a splitter treated U+2028 as a line break, this would fail again.

All the readers have to change together. That means the edit-form loaders, the English and Arabic summary-button builders in both forms, and the six Notes assignments in this helper that fill the DataTables used for the CV. If one reader is missed, the user sees a raw separator character in place of a line break. Files saved earlier that hold no U+2028 read exactly as before. Ones that were already split across lines stay truncated, because this fix does not repair them.

A test should save a description of several lines, with CRLF and with bare LF, and then reload it. It should confirm that the textbox, the button text and the Notes column all show the same lines. It should also confirm that fields 0 to 8 are untouched and that a single-line description round-trips unchanged.